When a returning player qualifies for several achievements at once (say, they have fed their fish and also passed a points threshold), only one of them is unlocked. The others are lost silently. Every achievement the player has earned should be reported on its own, one after another, so each reaches the OpenFeint side. This matters because players who earn two or more achievements together never get credit for all but one of them. The existing single-achievement behaviour should keep working, though it may now take a little longer to settle.

Right now `updateAchievments` is an ordinary method that `MainLoop` calls once. It checks each condition in turn: the feed, day-visit, play-with and terror statistics, four `SaveGame.Points` thresholds, and two `Time.realtimeSinceStartup` limits. Each condition that holds writes "UnlockAchievement|<id>" into the single PlayerPrefs key "OFCommand". Every write happens in the same frame, so each one overwrites the last. Whatever reads "OFCommand" only ever sees the final matching achievement. With feeding plus more than 1008 points, only 32793 survives and 9533 never goes out.

The cause is that one key serves as a mailbox with room for one message, and we post several messages without giving the reader time to collect each one. The smallest fix that keeps the existing protocol is to pace the writes. I'll turn `updateAchievments` into an `IEnumerator` coroutine and start it with `StartCoroutine`, which needs `System.Collections`. After each write that actually happens, it yields `new WaitForSeconds(0.2f)`. Conditions that do not hold cost no wait, so a player with no achievements finishes at once.

I could instead gather the ids into one joined command, or keep a queue that the consumer drains. Either way I would have to change the format that the reader of "OFCommand" parses. That is outside this class and probably native bridge code. Pacing keeps the string format exactly as it is. The open question is whether 0.2 seconds is long enough for the reader to pick up each value before the next write. That depends on how often the other side polls the key, and I still need to check that.

Some edge cases. The conditions are now checked one after another across frames rather than all at once. The `realtimeSinceStartup` checks will read a slightly later time, which can only help a threshold be crossed. The points values could also change during the sequence, but over about two seconds that hardly matters. If the `MainLoop` object is destroyed or disabled partway through, the coroutine stops and the later achievements go unsent until the next run. I accept that because the check runs again on later starts. The order of the checks stays the same, so the last matching achievement is still the value left in "OFCommand" at the end.

Because of the pauses, the final value arrives later than before. A player at 51841 points matches all four points thresholds, so three pauses come before the last write. The existing theory test, `AchievementsAreHandedOnInOFCommand`, currently reads the pref after "wait 2.1". It needs a longer wait, such as 3 seconds, so the whole sequence has finished before it reads the final value.

I'll also add a test that catches the overwrite itself. It starts with both "Statistics_Feed" set and Points at 1009, waits 2.1 seconds, and dumps the prefs. At that point "OFCommand" should hold 9533. After another second it should hold 32793. This proves each achievement appears in turn instead of only the last one.